The default peer port 6112 is written as a bare number in several places: the local IP display, Join's address parsing, and bookmark address resolution. These spots can silently drift apart. Every place that needs a fallback port should take it from one shared definition.

Right now the literal 6112 appears twice in this file. One is the fallback for Settings.ReadInt32("LocalPort", ...) when building the myIp string that gets compared with myIpTextBox. The other is the starting value of port when Join splits an address on ':' and finds no port part. The bookmark code in the other file passes the same literal to ResolvePeerAddress, and a comment there restates it. If someone changes the default in one place and misses another, Join and bookmarks could resolve the same address to different ports. The local-port display could also disagree with what the network actually uses.

I'll use Network.DefaultPort at each of these sites rather than a per-file constant, because Network is where the port logic lives. I still need to confirm that it holds 6112, so nothing changes in behaviour. In the Join path, port is only a default: TryParse overwrites it when a second part exists, and the 1–65535 check still applies to that parsed value. A test should check that an address with no port resolves to the default in both Join and the bookmark code. I should also search for any remaining 6112 literals.